When the pdfMachine registry key for the printer is missing, checking the last print result fails with a null reference instead of simply reporting no message. It should return an empty message in that case. The registry key opened when deciding whether to use pdfMachine for generating PDFs should also always be released.

examineRegForPrintResult calls RegUtils.openPdfMachineRegKey and immediately reads "lastMsg" from the result. That opener can evidently return null, because usePdfmachineToGeneratePDF already checks key != null. When no per-printer key exists, the GetValue call throws. The simplest fix is to return an empty string when the key is null. That matches the existing default of "" for a missing value, so callers probably treat it as "no message" either way. I also want to confirm that callers of examineRegForPrintResult do not need to tell a missing key apart from an empty message.

In usePdfmachineToGeneratePDF, the key is opened inside a try block. I can't see a Close on every path from here, so the handle may leak if GetValue throws or if the code returns early. Wrapping the key in a using statement around the existing null-check block disposes it on every path, and using tolerates a null resource. If the body already calls Close, disposing afterwards is harmless. A test should check that examineRegForPrintResult returns "" when the key is absent, and that the flag still reads 1 as true and anything else as false.